Dropping one user's storage shuts down the whole shared database engine, so other users' storages in the same folder stop working. A storage object should no longer end the engine's life; whoever creates the engine should close it, at shutdown.

DBreezeStorage implements IDisposable today, and its Dispose calls _engine.Dispose(). The class keeps users apart only by table prefix ("{prefix}entries", "{prefix}list{n}"), so several instances probably share one DBreezeEngine on the same folder. Disposing any one of them tears down the engine under all the others. The storage is not the real owner of the engine, yet it acts as if it were.

I could keep Dispose and add an "owns engine" flag or a reference count. Both blur who is in charge and are easy to get wrong. Instead I drop IDisposable from DBreezeStorage, so it only uses an engine it is handed. Then I need to check the rest of the project. Any using blocks or Dispose calls on DBreezeStorage have to go. The code that creates the engine must now dispose it once, probably at application shutdown. A test should pin this down: two storages with different prefixes on one engine, where discarding one leaves the other fully readable and writable.